Removing a user's supervisor doesn't stick. If an update's only change is clearing the supervisor, the user service treats it as having nothing to write, so the old supervisor stays. Clearing the supervisor should be saved like any other edit.

Today the update path in UserService decides whether to call _userDatabase.UpdateUserAsync by checking whether any of Username, FullName, EmailAddress, SupervisedBy or PasswordHash is non-null. Null means "not changed" here. An empty string is non-null, so clearing a text field still counts as a change. A cleared supervisor, though, is null, which looks the same as "untouched". So an edit that only removes the supervisor leaves anyChanges false and is silently dropped. The changes object needs a separate marker saying SupervisedBy was deliberately set. I'll use a SupervisedBySet boolean and OR it into anyChanges. Using a sentinel value for "no supervisor" would leak into every consumer, so I'd rather not.

This also means whatever builds the changes must set SupervisedBySet. The database update probably has to honor it too, writing null when it is set and SupervisedBy is null; that needs a look. Tests should pin down that clearing only the supervisor reaches UpdateUserAsync, and that an empty change set still skips it.